The UI test fixtures' summary comments open with issue numbers such as "Issue 100:", "Issue 109:" or "Issue 52.1:". These numbers point to tracker entries a reader of the test code can't see and that may go stale. Each summary should describe its scenario and the behaviour it pins in plain words, with no issue number.

The summary on ContractBalanceMeasurementLinkTests describes two scenarios and labels each with an issue number. The first is a measurement reached from the contract's 'Extrato do Saldo do Contrato' through its Faturamento (6) row. The second is the '→' of a Medição Inicial (2) row opening its contract. The other fixtures in the UI test project follow the same pattern, e.g. "Issue 114:" and "Issue 63.3:". The numbers add nothing the sentences don't already say, and they tie the tests to an external tracker. I'm dropping only the prefixes and keeping every description word for word.

For this fixture, the second scenario still reads as its own sentence once its label is gone, so no joining words are needed. I'm changing documentation comments only, with no code or test logic touched. The same cleanup has to run across every test file that carries such a prefix, including ones with two-level numbers like "52.4" or "80.2". No new test is needed; the existing tests should still build and pass unchanged.